The generated identity types have two bugs. Equals(object) treats identities of a different type as equal whenever the comparison reports zero. The serialization constructor always reads the value as an Int32, so identities backed by long or other types break. Equality should hold only between identities of the same type, and deserialization should honor the configured identity type.

The entity identity data template emits a serialization constructor that reads Valor with info.GetInt32. That is only correct when identityType is int. For a long-backed identity such as ItemPedido it fails or narrows the value. I'll make it generic: call info.GetValue(nameof(Valor), typeof({{identityType}})) and cast to the identity type. I add the null-forgiving operator because GetValue returns object?. Equals(object) currently delegates to IComparable.CompareTo, so equality depends on however CompareTo handles foreign or null objects. Replacing it with a type pattern on Identidade{{name}} that forwards to the typed Equals is clearer, and it gives false for null and for other types. The aggregate identity template has the same Equals and needs the same fix.

I also add the System.Globalization using to the generated file, probably for culture-aware formatting elsewhere in the template. Tests should render both templates with ItemPedido as a long identity. They should assert the new Equals text in both outputs, plus the typed GetValue line and the Globalization using in the data template.